The message center does not receive broadcast messages. Its component configuration wires up the message publisher and the grid model, but nothing that holds an IM user session or delivers broadcasts over it. Login, redirect and logout from the application controller also do nothing beyond passing the connection settings to the form. The message center should log in, connect to the IM service and show incoming broadcasts. The test container should be able to resolve the same components the application uses.

Today the embedded XML configuration registers the message publisher and MessageGridModel for IMessageGridModel, and that is all. In the controller, Login only forwards ConnectionSettings to the window, and Redirect and Logout are empty. No IUserSession, IMessageProcessor or IMessageProvider is registered, so nothing connects to the IM server or turns broadcasts into messages. I will register UserSession against IUserSession, with Server, Port, Domain and Resource arguments (127.0.0.1, 5222, localhost, MessageCenter). I will also register MessageProcessor for IMessageProcessor and BroadcastMessageProvider for IMessageProvider. The controller will then route login, redirect and logout through SoapLoginModule, using AsyncLogin so the login runs off the UI thread. The server address is hardcoded for now. The settings from the form probably feed the session later, but that needs checking.

The test fixture carries its own copy of the configuration string, so it must get the identical new components. Otherwise resolving IMessageProvider or IUserSession in tests fails, or tests quietly run against a different object graph than the application. I am keeping the two strings in the same order, with the same type names, to make drift easy to spot. The assembly-qualified names must match the real assemblies, which needs a look. A test should pin down that the container resolves IUserSession, IMessageProcessor and IMessageProvider from this configuration without error, and that the session receives the configured argument values.